The menu's setup code mixes the campaign/star-reward cross-links in with unrelated wiring (popups, daily quest rewards, the wait-panel callback). Group those two links at the end of that setup so it reads cleanly, with the menu behaving exactly as before.

Before `Start`, `MenuController` runs a setup method that hands `dataController` and `this` to the rate and unlock-mode popups. It then cross-links `campainPanel` and `starRewardPanel`, gives each `BouderRewardailyQuest` its `_dailyQuestPanel`, and sets `DataParam.disableWaitPanel`. The two star-reward links sit in the middle of this, so I will move them to the end, after `DataParam.disableWaitPanel = DisableWaitPanel`. This is only a reordering. None of these assignments read what the others write, so the end state should be the same.

There is one edge case to keep in mind. After the move, the links run after the `dailyQuestPanel.bouderRewardQuests` loop. If `dailyQuestPanel` or its array were ever unassigned, the exception would now skip the star-reward links as well. The scene builder probably fills these in, but that needs a look. A test should open the campaign and check that `campainPanel.starRewardPanel` and `starRewardPanel.campainPanel` point at each other. The existing menu tests should still pass unchanged.